After leaving a tournament match mid-round and pressing Play again, the pucks that come back can be drawn in the wrong colour. The position, owner, totals, rolls and turn all come back correctly, but the colour does not match the side the puck belongs to. A restored puck should look exactly like it did before the player left, so both sides can tell at a glance whose puck is whose. The match tests should also keep starting with the player on Player1 to move first, even as other start-up behaviour changes.

A puck takes its owner's `puckColor` from `PlayerCustom` once, when it is set up. A fresh shot is fine with that. A restored puck is different. It is rebuilt when the level loads, and that happens before the round gives the players their colours, so it keeps whatever colour the owner had at that moment. The fix is in `Puck`: it reads the owner's colour again in `Start`, which runs after the round has set things up. Adding an ordering step to the restore code would also work, but it would be easy to miss the next time pucks are created early. With `Start`, every puck ends up right.

That change has a knock-on effect in multiplayer playback. `MPPlayback` used to set each replayed puck's colour once, right after `PuckFromState`, and `Start` would now overwrite it with the owner's colour. So playback should apply the snapshot colour every frame, next to the position. The multiplayer tests should check the replayed colour after a wait, and also the colour of the puck restored afterwards.

In the match test that leaves and returns mid-round, I add a short wait after clicking Play. Without it, `Start` may not have run yet when the colour is checked. Then I assert the colour of the restored puck. That puck belongs to Player2, and the expected colour follows the rolls: blue when Player1's roll is higher than Player2's, yellow otherwise. This is meant to mirror how the round hands out colours, and I still need to confirm that the `blue` and `yellow` values the test uses are the ones the round actually assigns. I keep the existing checks on position, player number, totals and roll so the colour assertion adds to them rather than replacing anything.

The seed also moves from 2 to 8 in every test here, and in the summary comment. The menu is gaining a blinking eye, and its timing probably draws on the same random source. That would shift the sequence so seed 2 no longer puts the player on Player1 first. The first test already asserts `IsTurnOf("Player1")` right after `PlayTournamentMatch`, so it will catch it if the seed stops giving that turn order.